The main form's public members that other forms reach into have cryptic names such as lnk_strCmdPrm, get_shcut_lnktarget and get_shcut_lnkcmdline. This makes the shortcut-drop handling in the drag-and-drop form hard to read and maintain. We want these members to have clear, descriptive English names, and every caller updated to match. Behaviour must stay exactly as it is: dropping a .lnk shortcut still resolves its target, splits its arguments, and closes the form the same way.

When a file is dropped, the drag-and-drop form clears the main form's stored shortcut arguments. If the extension is ".lnk", compared case-insensitively, it asks the main form to resolve the shortcut into fileName. It then checks whether any arguments came back. If there are some, it splits them into _commandArgs, using AppSettings._lastFilePath and _lastFolderPath. Later, a non-empty argument string is one of the branches that clears _lastMessage and closes the form. The logic is fine. The names are the problem: lnk_strCmdPrm and the get_shcut_* routines say little about what they hold or do.

The main form's members are being renamed, so I rename the references here in step: lnk_strCmdPrm becomes ShortcutArguments, get_shcut_lnktarget becomes ResolveShortcut, and get_shcut_lnkcmdline becomes SplitCommandLine. I keep each argument list and ByRef order as it is. ResolveShortcut probably fills fileName, ret_lnk_tgt_chk and get_lnk_tgt_chkTf by reference, so nothing about the call shape should move. I leave the local names such as extension_chk and filename_chk alone. So too the duplicated GetExtension/GetFileName calls in both branches of the argument check, since folding them would go past a pure rename. The same pass touches other forms too: ClockForm now reads ScaleFactor instead of Scale, and TrayForm calls RegisterItem. Any remaining callers of the old names still need a search across the project, or the build will fail.

Since this should change no behaviour, a test should pin down the current outcomes. Dropping a .lnk with no arguments resolves to the target's extension. A .lnk with arguments fills _commandArgs and, on the close path, clears _lastMessage. The arguments from one drop must not carry over into the next drop.